When a sell-offer category search returns nothing, the "no results" message that googleerror() shows gets replaced by the normal tag description and a "Showing N of about M" top bar. That is confusing for users. An empty search should keep its no-results view, and the listing header should appear only when there are results.

In the load path, Requests() runs first and then BindOfferList(). After that, tagdiv and topbardiv are always built from _cataname, _pagesize, NumberOfMatches and GetTopCurrentPage(). When the search comes back empty, googleerror() probably fills errorstr with the no-results markup. The code then goes on to build the regular header anyway, so the page shows a product-list top bar with a match count of zero, or whatever the count happens to be, next to or instead of the error. The simplest fix is to return right after BindOfferList() whenever errorstr is not empty, so nothing later overwrites the no-results view. I prefer that to wrapping each assignment in its own check, because it stays correct if more header fields are added below it.

The sibling selloffers control has the same flow and needs the same early return. Its facet search also calls Search on fa where the FacetsOfferSearch it just configured is fs, so that call should use fs. I still need to check that errorstr is empty on a successful search and is not left set from an earlier request. A test should confirm that an empty category leaves tagdiv and topbardiv unset, and that a non-empty category still gets both.